The soap-cutting part of the cleaning scene only works in our headless test host because the test delivers `OnTriggerEnter` by hand: it calls it on the knife and repeats it for the ground. In the host itself, the knife can sweep across the soap without touching a single slice, and a released slice never falls anywhere. I want the host to simulate this physically. A moving knife should cut the slices it passes, cut slices should drop under gravity and reach the ground, and both layers should complete and award coins. Without this, the scene's real trigger and physics logic is never exercised.

Today the test builds an empty soap with two inactive layers and a bare knife and ground. It then fakes everything. It creates one loose slice and sends `OnTriggerEnter` to the knife with that slice's collider. After that, a `Fall` helper fires `OnTriggerEnter` on the `SoapTrigerGround` once per "Piece", 209 and 1 for the first layer and 209 and 5 for the second. The assertions pass, but only because the test does the work the physics would do. Nothing checks that the knife's tween actually intersects slices, that `useGravity` makes anything move, or that the ground sees the slices arrive.

The fix belongs in the host. It needs to track colliders, test for overlaps as objects move, and dispatch trigger-enter callbacks. It also needs to integrate rigidbodies whose `useGravity` is set. Those host changes live in other files, so the test's job is to describe the scene as it really is and then just run time. I considered keeping the `SendMessage` calls and adding a few physics assertions on the side. I rejected that, because the hand-fed messages would hide any place where the host fails to deliver the event itself.

So I'll lay out real slices. Each layer gets 214 of them, spaced 0.04 apart starting at x 0.5, all in the knife's row at y -3.15. Each is tagged `SoapLayer`, masked with `VisibleInsideMask`, and has a `Rigidbody` plus a thin `BoxCollider`. The knife gets a `BoxCollider`, and the ground sits at y -6 with a wide collider so falling slices land on it. After the knife's sweep, the first slice found should have lost its mask, have gravity on, and already be below -3.15, which shows it has started falling. After a few more seconds the first layer should have no children left, the fall sound should be playing, the frame button should be re-enabled, and the knife and frame should be back home.

Edge cases matter here. I'll place one untagged slice, `stray`, at x 9.8, right next to where the knife starts at x 10. Its half-width collider probably overlaps the knife at spawn. It must stay masked, without gravity, and exactly where it was placed, which pins down that only `SoapLayer` objects are cut and that mere overlap at startup does not count as a cut. The layers start inactive, so their slices must not react until a layer is enabled. Callbacks must fire once on entry, not on every frame of contact. I'll check this with the log: cutting both layers should leave exactly 428 "Soap Cutting." lines, two times 214, and any repeat firing would inflate that number.

For the second layer, I'll send `SoapCutterRelese` and check that layer 2 becomes active. Coins should still be 0 at that point. After running time, the layer should be empty, coins should reach 100, and the Back element's y should be -1. The fixed-delay runs that used to follow the manual falls are no longer needed, since the longer runs now cover the fall time.

The old `Fall` helper has no use once the ground receives real collisions, and the separate `fall` AudioSource variable is replaced by looking it up by name. The scene-side scripts (`ColliderTrigger`, `SoapTrigerGround`) probably still need a check, because the ground's completion count may have matched the old hand-fed numbers rather than the real slice count per layer.